Characters in the mall have no visible body. Equipping an item only adds an empty placeholder child named after the item, so nothing is drawn, the idle pose and the dialog poses and actions animate nothing, and nothing is given back when a character leaves. Characters should appear with their body and head, wear the real assets of their equipped items, and play the chosen face and body animations, with standing idle as the default. An item whose package is not downloaded yet should be left out with a warning rather than failing. Removing a character should return everything it used.

Today EquipmentController keeps the equipped list and reloads a part by comparing the wanted "Item_{id}" names against the model's children. Unwanted children are detached and destroyed. Any missing name gets a new empty GameObject. The model is never more than a named container, so there is nothing to render and nothing for an animation to drive. The avatar pipeline, AssetEfaService with its spawn pools and the CharacterComponent rig, is what can actually produce meshes. I will reach it through GameController.Instance.AssetEfaService, which means GameController needs that field and the scene needs the service object plus its "SpawnPool (…)" objects.

The constructor sets up the rig on the model. It reuses a CharacterComponent if one is already there, gives it a legacy Animation, spawns the body and head, and parents both under the model. For items, I keep the existing reload comparison but route creation and removal through two helpers. Spawn handles an item with IsEfaAsset by asking the service for an instance built from its template package and its texture package, then binding it with _rig.Apply. Other items stay plain named children, as they are now. Despawn detaches the child first so later lookups no longer see it. A plain child is destroyed. An .efa instance is unapplied from the rig and handed back through DespawnAsset. I do not call Object.Destroy on it, because these objects belong to the spawn pools and destroying them would probably leave the pools holding dead entries.

Missing packages are the main edge case. The service takes a callback, and mine only logs a warning, so a character with an undownloaded item simply lacks that piece. Spawn returns without adding a child, which means the next reload of that part finds the name still missing and tries again. The body and head go through the same callback. I still need to look at what SpawnBody and SpawnHead return when their package is absent, because the constructor parents them straight away.

PlayAnimations takes a face path and a body path; either may be null. I look up the clips for the non-null paths before releasing the previous ones. That way, a clip shared between the old and new sets is probably not dropped by the service in between. Then I stop the Animation, add each clip under its own name, enable its state so face and body run together, and remember the clips for later release. The character constructor starts the idle body animation. DialogCharacter calls PlayAnimations wherever it sets FaceAnimationPath and BodyAnimationPath, for both a pose and an action. The idle asset id there has to change from 1 to 30, the catalogue's "stand".

DespawnModel gives everything back: every "Item_" child through Despawn, the held clips, then the body and head. Both teardown paths need it before the model is destroyed, DialogCharacter.Destroy and RemoveCharacter. Otherwise pooled instances would be destroyed along with their parent.

Tests should pin down several behaviours. A reload keeps children that are still wanted and creates only missing ones. An .efa item is despawned through the service and unapplied from the rig, never destroyed. A missing package leaves no child and produces a warning. A null path plays nothing for that layer. Replacing animations releases the earlier clips exactly once. Finally, DespawnModel returns the items, clips, body and head, so the pools end up where they started.